The chat window gives no way to send a red bag. Players with membership should be able to open the red-bag sending flow straight from the chat window. The red bag should then show up in public chat as an entry that other players can click to grab their share. At present the chat window's red-bag button does nothing, and a red bag posted in chat cannot be clicked. The social feature therefore cannot be reached or exercised from the lobby, including by the social scenario tests.

The chat window prefab `wnd_Chat` is registered with its `uiChatManager` script, the voice-input tips, and a set of buttons, most of them under the `Chat` root. Those buttons cover send, emoticon, channel choice and close. Nothing wires the red-bag button, so clicking `btn_Redbag` never reaches a handler. There is also no registration for the `Redbag` item prefab that the chat content list probably instantiates for a red-bag message. Without that registration the item has no `uiRedBagItem` script and no click routing.

I'll add `btn_Redbag:OnClkRedbag` to the chat window's button list, next to the emoticon button, so it routes the same way the others do through `Buttons`. I'll also register `Redbag` as an inactive prefab. It carries `uiRedBagItem` and a `UIButtonMessage` whose `functionName` is `OnClkRedbag`, the same pattern `contactListCell` uses. I'm routing the item's click through `UIButtonMessage` rather than a `Buttons` entry because the item is a standalone cell prefab, like the contact list cell. That the handler name on `uiRedBagItem` is `OnClkRedbag` still needs a check against the script.

A test should open chat as a member, click `btn_Redbag`, and confirm the send flow in `wnd_RedbagSend`. The other role should then receive the public chat message. After it sends the grab request, it should get a red-packet result carrying its share. Non-members must not be able to send, so the test sets the role's `Vip` property. Teardown should also stop killing every timer, and should kill only the speaker's timer, so that no other timers are cleared.